The computer opponent's jump is broken. It only leaves the ground if its jump speed is set above gravity, which is why the scene setup overrides it. Once airborne it does not follow a proper arc. Its horizontal easing toward the ball also interferes with the jump's motion. The player controller has the same gravity handling. Wanted: with their normal settings, both characters jump and fall back under real gravity. When the ball crosses the net while the opponent is mid-air, the opponent should land cleanly and ease back to its home spot near x = -4.

In SmoothFollow, one `velocity` field does two jobs. MoveKulek and Reset pass it by ref to Vector3.SmoothDamp as the smoothing state. The grounded branch overwrites it with `character.velocity`, and the jump adds jumpSpeed upward on top of that. Each call therefore corrupts the other's state. SmoothDamp also keeps pulling the y component toward zero, because its target y equals the current y. Gravity is wrong too. The full `Physics.gravity` vector is added to the movement and only then multiplied by deltaTime. That is a constant downward speed, not an acceleration, and `velocity.y` never decays. So a jump either cannot beat 9.81 or climbs at a fixed net rate. That explains the jumpSpeed = 16 overrides in the scene setup.

I'll give the smoothing its own `smoothVelocity` field so SmoothDamp and the jump stop sharing state. I considered saving and restoring the shared field around each SmoothDamp call, but that is fragile and hides the two roles. When not grounded, I'll integrate gravity into `velocity.y` each frame. I'll keep one step of `Physics.gravity * Time.deltaTime` in the movement so the controller is still pressed down and isGrounded stays true. I'm keeping that small press rather than dropping it altogether. laduj, whose name is unclear, also moves the character through the air. It needs the same integration, plus zeroing `velocity` once the controller reports grounded, so no leftover fall speed or horizontal carry survives the landing. NewMove gets the same one-step gravity change for consistency. With a real arc, the scene setup should not need to force jumpSpeed, though I still need to confirm the default jumpSpeed actually gets both characters off the ground.

The test should pin two things. After the hit, the opponent reaches a height of at least 0.3 within 200 frames, with x in the expected band. If the ball is then moved to the far side mid-jump, after a few seconds the opponent is back at y = 0 and has eased to x between about -4.6 and -3.9.